The generated UPDATE methods across the BelnoLin.VE table classes each keep a boolean that decides whether the next column assignment is prefixed with SET or a comma. The name of that boolean differs from class to class, and some of the names say the opposite of what it means. In this class it is called bIsFirstUpdate, yet it becomes true once a column has been written. Readers misread the logic because of this, and the classes are hard to compare. I want one accurate name used in every UPDATE builder, with no change to the SQL that gets produced.

In this UPDATE method the flag is declared as bIsFirstUpdate = false and then set to false again right away. Three columns can be assigned: CLEARED_BALANCE, ACCT_BALANCE and CURRENCY_ID. Each one is written only when the schema has it and DNUFields does not list it. The flag chooses "," when it is true and "SET" when it is false, and it is set to true after each column is written. So it actually means "a column has already been written", which is the opposite of what bIsFirstUpdate says. The comment above it already gives the real meaning, but the name works against it.

Other classes build their UPDATE the same way under names like comma, append, nextPropertyExists, drivtvl, theFirstColumn, firstItem and isFirstCol. Some of these are misleading too. I am using columnWritten everywhere so that the same logic reads the same in every class. The other option is to flip the flag so it matches a "first" name. That would mean inverting the initial value, the ternary and every assignment to true in every class, and it risks changing behaviour. A pure rename cannot change the output.

The rename covers the declaration, the redundant reassignment, all three ternaries and all three assignments to true. I am keeping the duplicate initialisation as it is so this change stays a rename only. The TARIFF and USAGE_ANALYSIS classes have the odd `x = x = false` form, and the GPSCMF class shares its declaration with computedUpdate. Those must keep their exact shape apart from the name. Comments in those classes that mention the old name also need updating. The files that are not open still need a check for any leftover names.

The emitted SQL must stay byte-for-byte the same. When all three columns qualify, the statement gets one SET and two commas. If only ACCT_BALANCE qualifies, it opens with SET. When every column is excluded, there is still no SET clause at all. That edge case is unchanged and is outside this rename. A test should build the UPDATE text and parameter list for each DNUFields combination and compare it with the output before the rename.